The template grid in the module dialog can show a horizontal scrollbar. For a sensor/actor module with several channel rows, that bar takes room and draws awkwardly. The grid should scroll only vertically, so that all channel rows stay readable and the dialog looks clean.

Today dataGridView_Template is set up in the designer with row headers hidden and cell selection. ScrollBars is never set, so it keeps the control's default, which lets a horizontal scrollbar appear whenever the columns are a bit wider than the client area. With five channel rows for a class 5 sensor/actor module, a vertical bar can show up as well. The two bars together take width and height and can push the columns past the edge, which probably brings on the horizontal bar in the first place. I could resize the columns or use fill mode, but that would touch the ColumnHeadersHeightChanged handling and the layout code. Setting ScrollBars to Vertical in the designer is the small change that leaves sizing as it is.

A UI test should open the new-module dialog, type a class 5 serial number, and let the grid draw its rows. It should then set a name, cancel the configurator prompt, and check that the module is SENSORAKTORMODUL with five T_Messkanal rows and that no unexpected dialogs appear.